When the mermaid is being bitten by the shark, a fire ball can hit it before the spell is released. After that she can never cast again. Once the cast animation ends, the next press should cast a new spell as usual, or the player is stuck.

Today `ReleaseSpell` runs from the animation event at the end of the cast clip. It clears `isSpellCast` only inside the branch that requires the player to be alive and `spellPower` to be non-null. When the fire ball strikes a very close shark before release, `spellPower` is probably already destroyed, so it reads as null. The branch is skipped and `isSpellCast` stays true, which presumably blocks every later cast. I could reset the flag wherever the spell hits, but that ties the spell's collision code to player state. The cast clip always ends in `ReleaseSpell`, so that is the natural single place. I'll clear the flag first, unconditionally, and leave the throw and unparenting under the existing guard. This also clears the flag on death, which looks harmless.

The test places the mermaid just in front of the shark and casts. After two frames it checks that no `FireBall(Clone)` exists and that the enemy health bar reads 0.8. It then fires `ReleaseSpell` by message and lets time pass. A second click must produce a new fire ball, and the `FireSpellCounter` label must read "1", with no errors logged.